The digest and the optional XML digest this routine produces cover only the final input buffer. The header bytes and the `ewY.c` block fed in earlier in the loop are lost. Both digests should reflect the whole sequence, headers and block data then the final input, so that they match digests computed elsewhere over the same content.

Inside the loop, the code calls `hash.ComputeHash` on `headers.Y()` and then on `ewY.c`, and does the same for `xmlHash`. Each `ComputeHash` call finalizes and resets the algorithm, so these calls throw their results away. Only the later `hash.ComputeHash(input)` and `xmlHash.ComputeHash(xmlBuffer.V())` decide the outcome. The digest is then read back through `JzP.j(hash)`. What that helper does is unclear, but it probably pulls the stored hash value from the object.

I will feed the per-iteration data with `TransformBlock`, which accumulates state without finalizing. I will keep `ComputeHash` for the last buffer, since it hashes that buffer on top of the accumulated state and finalizes. I will also take the returned arrays directly and drop the `JzP.j` lookup. I call `headers.Y()` once and reuse the array for both hashes, which also avoids producing it twice. The returned arrays must live outside the try block so they are in scope afterward. A test should build an input with several header and block pieces and compare both digests against a reference hash of the concatenated bytes. It should also check that `ComputeHash` includes the earlier transformed blocks on the target runtime.